The cache load task factory still returns the old `global::GridTask` type and hooks its cleanup to the unnamed `Event_2`/`Event_3` events. The rest of the terrain node code now uses the renamed grid task API, so this factory has to match it for the project to build. Cleanup of cached grid files must still run when a load finishes or is cancelled.

`CreateCacheLoadTask` builds a `CacheLoadTask` from a base key, a subpart and a list of grids. Its declared return type is `global::GridTask`. It attaches one cleanup action to `Event_2` and `Event_3`, and that action deletes the loaded cache parts through `GridOperations.DeleteGridCacheFile`. `CacheLoadTask` now derives from `GridTaskBase`, and across the nodes the grid API is being moved to readable names, for example `GraphNode`, `Invalidate`, `CreateSubpartToUpdate` and `CreateTask`. I change the return type to `GridTaskBase` and subscribe the same action to `Completed` and `Cancelled`. The cleanup still fires on both completion and cancellation, as before. I keep one shared action rather than splitting it, so the cleanup logic does not drift apart between the two outcomes.

The documented contract does not change: the method returns null when an Update gives const_1 and re-locks keys updated before that point. I do not touch that path. Callers that store the result as `GridTask` probably need their types updated, and I still need to check them. A test should check that the returned task is non-null in the normal case, and that cache files are deleted after either a completed or a cancelled run.